The success panel still leans on the old level flow. It counts levels from the statistics panel and, five seconds after a win, hands off to the level-end manager's transition. The puzzle now tracks its own current level and ends a level through the game manager. The panel should read that same level, both for the "every N levels" rate prompt and for its log. After the delay it should move the player on through the game manager, so the success screen agrees with the board being played.

Right now the success panel's show routine logs and tests `UIPanelStatistiques.GetLevelsCompleted()` against `panelSuccessSettings.LevelCount` to decide whether to force the rate panel. It sets up the skin progression view with `Setup(this)`. After a 5-second `DOVirtual.DelayedCall` it calls `UIPanelLevelEndManager.instance.UIPanelTransitionToNext(true, true, 1.2f)`. The progress bars elsewhere now read `CurrentLevel.instance.currentLevel`, and `GameManager.Win` now ends the level through `OnGameWinLose(true)` instead of loading the scene itself. That leaves this panel using a different level source and a different continuation path. I switch the modulo check and the log to `CurrentLevel.instance.currentLevel`. The delayed call goes to `GameManager.Instance.ReloadLevel()`, which I expect to rebuild the board for whatever level `CurrentLevel` holds now. `_SkinProgressionView` becomes `Refresh()`. The `TalroDor.Internal.Timer` using is no longer needed.

`currentLevel` is zero-based (the bars print it plus one), so the rate panel now also shows on level index 0. I need to decide whether that is acceptable. I also need to check that the level is already advanced before the reload fires, or the same level would replay. A test should pin down that the rate panel appears only when the level is a multiple of `LevelCount`. It should also check that after the delay a fresh board loads and shows the expected "Level N" text.